The tag manager config provider has accumulated small code-quality warnings, and they clutter analyzer output across the providers. Examples are a redundant null-conditional call on a notifier that was just created, separately declared out variables, and an out variable that is assigned but never read. I want these cleaned up so that behaviour stays exactly the same and the code reads more simply.

Four spots need attention. In the startup branch, `dayPassedNotifier` is assigned a new `DayPassedNotifier` two lines before it is used, and the `TimePassed` handler is attached without any null check. That makes `?.Start()` misleading, because it implies the field could be null there. A plain call is accurate. `GetMsTagManagerAbTestGroupOrDefault` and `GetMsTagManagerUseOldMonetizationImagesOrDefault` declare `value` on its own line before the `TryGet*` call. Declaring it inline in the out argument is the modern form, and it matches `GetExportToWordFormatOrDefault`, which already uses `out var formatValue`.

That same method parses into `outValue` but never reads it. The parse only serves as a validity check before `EnumUtils.IsNameDefined`, so a discard (`out PDFExportFormat _`) fits. I keep the explicit type because it selects the generic `Enum.TryParse` overload. I could drop the redundant parse, but that would change how the condition behaves on edge inputs such as numeric strings, so I leave it alone. None of these edits change what runs. Existing tests should keep passing, and a check that the export format still returns a valid name and falls back otherwise would pin that down. The sibling providers get the same kind of tidy-up.